The staff-watch dashboard tile reports the wrong things per staff member. Its returns column filters out approved returns, so it almost never counts real returns. It shows receipts approved per user, which is not wanted. It has no view of the discounts each person gives on invoices. Cancelled invoices are still matched against the old invoice status enum, not the shared document status. The tile should show, per user, discounts given, invoices cancelled and returns created, filtered by branch, so managers can spot unusual staff behaviour.

Today the staff-watch method starts three queries that run concurrently through Q, plus an optional drawer query. It merges the user ids, resolves display names through IUserDirectory, and hands everything to StaffWatchRows.Build. The returns query is the broken one. It requires a non-null ApprovedAtUtc inside the UTC+6 window but then excludes SalesReturnStatus.Approved, Draft and Void. So an approved return, the normal case, never counts. The receipts query groups approved receipts by approver, and that is not what the tile is meant to show. Nothing covers discounts, which is the most obvious place for a cashier to leak money.

I keep the overall shape, because concurrent queries, one name lookup and a shared row builder are sound. What changes is the three sources. The first is a discount source: non-draft, non-cancelled SalesInvoices whose business Date falls between from and to with DiscountTotal above zero. It is grouped by CreatedByUserId and sums DiscountTotal, since whoever raised the invoice granted the discount. The second is returns, now keyed on the return's own Date within the range. It excludes only DocumentStatus.Cancelled and is grouped by CreatedByUserId. It sums GoodsTotal when that is positive and otherwise falls back to GrandTotal, so returns that carry only a grand total still show a value. Cancellations keep the CancelledAtUtc window and the rule that ignores replaced invoices. They move to DocumentStatus.Cancelled, in line with the enum consolidation happening across the dashboard service. The delivery-stage guard now excludes DeliveryStage.Returned, so an invoice that came back through a return is probably not counted a second time as a cancellation.

The date bases now differ on purpose. Discounts and returns use the DateOnly business date, so the from and to comparisons are inclusive on both ends. Cancellations still use the instant the cancel happened, converted from midnight UTC+6. I keep the startUtc and endUtc computation for that reason. Null and Guid.Empty user ids are still dropped before the directory call. The directory is still skipped when no ids remain, so unattributed rows do not trigger a lookup.

I make this body private under an "uncached" name rather than leaving it public. The public entry point is probably going to sit in front of it, perhaps with caching, like other dashboard tiles. That wrapper, and the IDashboardService contract, need a look so that callers of the old public method still compile. I also drop the optional parameter defaults, because the caller always passes them explicitly.

StaffWatchRows.Build now receives discount, cancelled, returns and drawers, in that order. Its parameters, the row type and any front-end column labels have to change from returns, cancelled, receipts to the new meaning. A positional mix-up there would silently swap columns, so I check it carefully. Any UI text that says "receipts" for this tile also needs updating.

Tests should cover several cases. An approved return inside the range counts, and a cancelled return does not. An invoice with zero discount is ignored, and a draft invoice with a discount is ignored. A cancelled invoice that was replaced, or whose delivery stage is Returned, is not counted as a cancellation. A cancellation just before 18:00 UTC on the day before from is excluded. A return with GoodsTotal of zero contributes its GrandTotal. The branch filter excludes other branches' documents. Each sum also has to land in the correct column of the built rows.